Packet tags are declared in more than one place. Some packets take byte 0 from a single `Wire` enum, and the entity packets use a separate `ServerPacket` enum. Nothing in the type shows whether a code is sent by the client or by the server. One skill tag is just called `Skill`, which does not say what it carries. I want every packet's leading tag to come from enums split by direction, with names that say what each packet is. No byte on the wire may change, so existing clients and servers keep working.

Every `Write` method in the skill protocol file writes its tag as `(byte)Wire.X`. That covers SkillCast, SkillList, SkillBar, SkillRejected, Skill, LearnSkillIntent, SkillBarIntent and UseSkillIntent. The intents go from client to server and the rest go from server to client, but they all share one enum, so the type never tells a reader or the compiler which way a packet travels. The entity packets elsewhere use `ServerPacket` for the same purpose. The project therefore has two overlapping vocabularies for byte 0 and no single place that lists what each side may send.

The fix is two enums keyed by direction: a client one covering Handshake through ApplyPickupFilter, and `ServerOpcode` for everything the server emits. Each packet then names its tag by the direction it actually travels. I considered keeping `Wire` and adding a comment or a naming prefix for direction. That would leave the mixing possible and would not let a server-side dispatcher be typed against client codes only. I also considered folding everything into `ServerPacket`, but that name is wrong for intents. In this file, LearnSkillIntent, SkillBarIntent and UseSkillIntent move to the client enum, and the other tags move to `ServerOpcode`. `Wire.Skill` becomes `ServerOpcode.SkillResult`, because the packet carries the caster, skill, level and per-target results of a cast, and plain "Skill" says nothing. The comment in `WriteHeader` that names the tag has to follow the rename.

The main risk is the byte values, not the names. The client enum gives each member an explicit code, such as UseSkillIntent = 12, LearnSkillIntent = 13 and SkillBarIntent = 14. Before trusting these, I still need to confirm that they match what `Wire` assigned, and likewise for every `ServerOpcode` member, especially SkillResult against the old `Skill`. A silent renumbering would compile cleanly and break older peers. Uniqueness only matters within each direction now. A client code and a server code can share a number, but two codes in the same enum cannot. I am keeping the frame layout after byte 0 exactly as it is, including the fixed 10-slot skill bar and the count limits.

Beyond this file, the other protocol files get the same treatment: VIP, zone list, storage, titles, shop, trade and the entity packets that used `ServerPacket`. After that, whatever reads byte 0 and dispatches on it probably needs updating on both client and server. `Wire` and `ServerPacket` should then be removed once nothing refers to them, so the old names cannot drift back in.

For tests, I want byte 0 of each serialized packet pinned to a literal expected value, not to the enum member, so a renumbering fails loudly. That matters most for SkillResult and the three skill intents. A reflection check that each enum's values are distinct would guard future additions. Round-trip tests through `Read` should still pass unchanged.